Several read methods in the project data-access class put a query result into a local variable and return that variable on the next line. This happens in GetBranches, GetSubProjects, GetTree, GetSimpleList, GetFlatProject and GetHighestTreeVersionNumbers. The locals add nothing, make each method longer than it needs to be, and draw the usual code-analysis warning about an unnecessary assignment. I want these methods to return their results directly, with no change in what any of them returns, how results are filtered or ordered, or which database connection they use.

Each of these methods builds a value and then returns it through a temporary. GetBranches joins projectList to branchList on BranchId, filters by the parent ProjectId, orders by Name and stores the list in retList. GetSubProjects does the same with its nested join against subProjectHistoryList, filtered on highestSubprojectListId. GetTree filters out branches and keeps the result in projectList. GetSimpleList and GetFlatProject build Project objects inside a Database.Call lambda and assign them to a local before returning. GetHighestTreeVersionNumbers keeps the result of GetHighestBranchNumbers in versionNumbers. None of these locals is read anywhere except by the return that follows it.

The cause is a habit of writing "assign, then return", probably so a value could be inspected in a debugger. It costs readability and trips the analyzer rule about redundant locals. The fix is to return the expression directly in each method. I also considered switching to expression-bodied members. I decided against it, because GetTree and GetSubProjects carry explanatory comments, GetSubProjects has setup statements such as the lookup of highestSubprojectListId, which would not fit an expression body, and GetSimpleList and GetFlatProject sit inside Database.Call lambdas. Keeping block bodies and only dropping the temporary is the smallest edit.

The thing to watch is that behaviour stays exactly the same. Every LINQ query keeps its join keys, where clauses, orderby and ToList or FirstOrDefault. Materialisation must still happen inside the Database.Call lambda, so no deferred query escapes the connection scope. Returning from inside the lambda is the same as returning the former local. The declared types were explicit (List<Project>, int[]) or var, and the return types of the methods already match, so no casts are needed. GetFlatProject can still return null when no project matches, as before. The indentation of the continued query lines becomes slightly uneven once the shorter "return (" prefix replaces the declaration. That is cosmetic, and I can leave it or tidy it.

Nothing outside these methods needs to change, since no signature or visibility changes. Callers such as the tree-building code probably use GetBranches and GetSubProjects, and they still get the same lists.

Existing tests, if there are any for this class, should pass unchanged. Useful checks would be: GetBranches returns only direct children ordered by name, GetSubProjects drops deleted or unknown sub-projects and orders by name, GetTree leaves out branches, GetSimpleList leaves out deleted projects, and GetFlatProject returns null for a missing or deleted id.